When the server holds jewels as a gift for a player, nothing happens at load. The player never receives or sees them. They should be credited once after data loads, with a popup saying how many arrived, and the server should be told they were used. Separately, the Android back key does nothing in game. It should close the open popup, or open the menu if none is open.

Today the load path in GameManager inits UIManager and UnitManager, sets loadDataComplete, and updates the stage text. It ignores userData.gift. I want the gift handled right after the managers init, because the popup and the asset increase depend on UIManager and DataManager being ready. I'll skip the step when userData is null or gift is not positive. Otherwise I credit the jewels through DataManager.IncreaseAsset with a Gift reason, show the GiftJewel confirm popup with the amount, and call WWWManager.SendConsumeGift so a reload doesn't credit the gift again. If the consume request fails, the gift may probably be credited twice. The WWWManager side needs a look for that.

For the back key, I'll add an Update that reacts to KeyCode.Escape. It uses UIManager.IsExistActivePopup and CloseActivePopup, and opens PopupType.Menu otherwise. Those UIManager members need to exist. A test should check that a positive gift increases jewels exactly once, that gift 0 does nothing, and that the back key closes a popup before it opens the menu.